Loading ActiveX type information leaks unmanaged memory whenever the native load call fails. The buffer allocated for the type info struct is never released on the error path, so repeated failed loads keep leaking. The buffer should be released when loading fails, while successful loads still hand it over to the resulting type information object.

Under `_libraryLock`, the method allocates a buffer sized for `ActiveXTypeInfoStruct` with `Marshal.AllocHGlobal` and passes it to `_loadActiveXTypeClassInfo`. It calls `ThrowIfError` on the result and then gives the buffer to `ActiveXTypeInformation`, which then holds it. The comment says plainly that nothing here frees the buffer, even on failure. So when `ThrowIfError` throws, the exception leaves the method and the buffer is leaked, because no owner ever received it.

I'll put the native call inside a try and add a catch that calls `Marshal.FreeHGlobal` and then rethrows with a bare `throw`, which keeps the original exception and stack. A try/finally doesn't fit, because on success ownership has to pass to `ActiveXTypeInformation` untouched. I'll also update the comment so it says the buffer is freed only on failure. The construction of `ActiveXTypeInformation` stays outside the try, so if it ever threw, the buffer would still leak; that probably needs a separate look. A test should force the native call to return an error, then check that the exception surfaces unchanged and the buffer is released.